The order-placing code in this panel still works with the old SL/TP holder type. The order parameters and the order-entry screens now pass SL/TP state around as a shared order trigger state object, so this panel no longer matches what `placeOrderParams.GetSlTpHolder()` returns or what `SetSlTp` expects. The panel needs to work with that shared state. Its behaviour must not change: SL, stop-limit and TP offsets are still turned into absolute prices relative to the trigger price, except in simple mode. Orders must keep their protective levels.

Today the panel reads the SL/TP state from the order parameters as an `Execution.SlTpHolder`. It skips conversion when that state is null or empty, or when the app is in simple mode. Otherwise it takes the stop price, falling back to the order price, as the reference. It builds a fresh holder with `CopyFrom` and sets both modes to Price. For each side that is set, it fills the absolute value from `PriceCalculator`: `CalculatePositionSlTp` for the stop and take profit, and `CalculateLimitPrice` for the stop limit. The new holder is then handed back with `SetSlTp`.

The cause is the type change around this code. `GetSlTpHolder` and the neighbouring order-entry and confirmation code now use `HistoryRequests2.OrderTriggerState`. That type exposes properties rather than the old `IsXxxEmpty()` methods. The mapping already used elsewhere is:
- `IsEmpty()` becomes `HasNoPrices`.
- `IsSlEmpty()` becomes `IsStopPriceUnset`, and `IsSlLimitEmpty()` becomes `IsLimitPriceUnset`.
- `IsTpEmpty()` becomes `IsTrailingPriceUnset`.
- `SlMode`, `SlValue` and `SlLimitValue` become `StopTriggerType`, `StopPrice` and `LimitPrice`.
- `TpMode` and `TpValue` become `LimitTriggerType` and `TrailingPrice`.

The take-profit names are unclear, since they read like trailing and limit fields. Even so, I follow exactly the mapping the order-entry code uses, so SL and TP land in the same slots everywhere.

For the copy there is no `CopyFrom` on the new type, so I clone the parent and cast the result. I considered building a new instance and assigning fields one by one. That risks dropping something like the SL trigger, which the order-entry builder sets, and a clone carries every field. I still need to check whether `Clone` is deep enough. If it shares mutable members with the parent, changing the copy's modes or prices could leak back into the state the order parameters still hold. The parent's original offsets and trigger types must stay as they are, because all three calculations read them after the copy's types are already set to Price.

The branch logic, the simple-mode check, the reference-price choice and the `belongByOco` side flag all stay as they are. Each side is only converted when it is set, so an unset stop or TP stays unset in the copy. The stop-limit conversion still reads the stop price and the stop trigger type from the parent. The rest of the project's uses of the old holder, such as `ITradeItem.SlTpHolder` consumers and the confirmation builders, already have the same rename.

A test should place an order with offset-mode SL, stop limit and TP. It should assert that each becomes the expected absolute price and that both trigger types are Price on the submitted state. It should also assert that the parent state is unchanged. Further cases should cover a stop order using the stop price as reference, an empty state and simple mode, where no conversion happens.